The katana-sticking script works, but its per-frame logic is hard to follow because the local variables have meaningless names like `component`, `component2`, `vector`, `normalized`, `from` and `num`. Anyone tuning the wall-stick swing or the glass-breaking path has to work out what each one holds before changing anything. Please make this code readable by giving those locals names that say what they represent: the rigidbody, the blade segment, the glass being hit, the blade direction, the inward surface normal and the per-frame swing amount. Gameplay behaviour must stay exactly the same.

The per-frame method has two halves. While the katana is not nailed, it reads the pickup's Rigidbody. If the velocity magnitude exceeds `this.magnitude`, it casts a ray from `RaycastStart` toward `RaycastEnd`, limited to the length of that segment and to a layer mask that includes Props and Glass. A hit on something with a `BreakGlass` breaks it and scatters the shards using the reversed body velocity. Any other hit sticks the blade: it stores the surface normal and a tangent (falling back to `Vector3.right` when the normal equals up), plays the wall-hit sound, and computes a swing angle from the blade direction and the negated normal. The angle is scaled by 1.5, and the method spawns impact particles and alerts nearby AI. Once nailed, and while `totalLoops > loops`, it steps `currentAngle` forward by `rotationSpeed * Time.deltaTime`, negates that step on the backwards pass, and rotates the pickup around `pivot` by it.

None of that is wrong. The trouble is that the locals carry generic names. `component` and `component2` are two unrelated components distinguished only by a digit. `vector` is the blade segment. `normalized` is the direction from the pickup's position to the pivot. `from` is the inward normal, though in `FromToRotation` it fills the `toDirection` slot, not the from one. `num` is the signed swing step. Reading the angle computation or the glass branch means tracing each of these back to where it was assigned, which is where mistakes creep in when someone adjusts the swing.

I'm only renaming locals: `body`, `blade`, `breakGlass`, `bladeDirection`, `inwardNormal` and `swingStep`. I could also split the method into smaller helpers for the raycast hit, the glass branch, the sticking setup and the swing step, or reshape the duplicated forward and backward branches. That would change control flow and make a behaviour-neutral review harder. A rename can be checked mechanically: every use maps one to one and no expression changes. Restructuring can come later, once the names make the intent clear.

I need to watch the expressions that reuse a variable. `body.velocity` is read again inside the glass branch, so the reversed-velocity argument must use the new name. `inwardNormal` appears in the Acos dot product, the Cross for `axis`, and the particle rotation, and all three must switch together. `swingStep` is assigned, added to `currentAngle`, negated on the backwards branch, and finally passed to `RotateAround`. Its 0f initial value matters when neither branch assigns it, because then the rotation is a no-op, so I keep that initializer. `RotateAround` uses `axis` without `this.`, which already resolves to the field, and I leave it untouched.

Nothing outside this method needs to change. Only method-local names move, so no serialized fields, public members or inspector bindings are affected, and other scripts cannot depend on these names. The existing explanatory comments still fit the new names.

No behaviour changes, so a test should confirm nothing shifted. A thrown katana below the magnitude threshold should not stick. Above it, a ray hit on a Props surface should nail it with the angle equal to 1.5 times the blade-to-normal angle in degrees. A glass hit should call `Break` and scatter the shards opposite the velocity. The nailed swing should alternate direction with the same per-frame step size as before.